Two XML request builders in this business-object class put their whole request string into a local variable (xmlStringRequisicao and xmlStringRequisicaoPacote) and then return that variable on the next line. The extra temporaries only add noise. The methods should return the built string directly, and their output must stay exactly the same, character for character.

Both methods build a long concatenated XML literal. One is the date-based request that formats `data` as yyyy-MM-dd with the invariant culture. The other is the package request that splits a version into parts such as `build` and `revision`. Each method stores the result in a local string and returns it straight away, and the local is used nowhere else. This is a readability cleanup, not a behaviour fix, so I'll make the concatenation itself the return expression and drop the local along with the blank lines around it. The `_data`, `build` and `revision` locals stay, because the literals probably interpolate them. I could merge those into the expression too, but that would make the long strings harder to read, so I'm keeping the change small.

There are no real edge cases, because the compiler evaluates the same expression either way. The main risk is typing, such as losing a `+` or a space inside the quoted fragments, since the exact whitespace ends up in the request. Nothing outside the file should need to change. A test should pin down that each method still produces an identical XML string for a fixed date and version, including the Authentication element and the spacing.